In the configuration form, ticking "GSM" does not enable or disable its dependent options, so the tile, route and GSM-use boxes behave as if unrelated. The same happens with GSM location, the Yandex locator box and its key field. The form also greys out the load command along with everything else, though loading a saved configuration should stay possible there.

Right now the only dependency handler near the end of the form is UpdateSpinState, which ties AlertIntervalSpin to AlertIButtonCheck. Nothing links GsmCheck to UseGsmCheck, LoadTileCheck and LoadRouteCheck, or LoadGsmLocCheck to LoadLocYandexCheck and YandexKeyEdit. In the block that disables aboutItem, exitItem, saveItem, actionButton and the Scan and Manual pages, loadItem is switched off too, so there is no way to load a file from that state. I'll leave that item enabled and keep the rest as it is.

The key field needs both checks, so I'll compute its state in one place from both Checked values. The location handler will set the locator's Enabled and then call that method, instead of chaining enables. That makes the result independent of which box LoadSettingsToForm sets last, and it matches how the CanDd control handles its tank field. The handlers probably still need to be wired to CheckedChanged in the designer file. Tests should toggle the boxes in both orders and check the key's state each time, including after a settings reload.